Several controller models report or need settings that the cloud has no definition for, so those values are dropped and cannot be viewed or changed. TC1818 controllers report trip management modes for the HPT, AB and BC phases ("hpt.tripManagementMode" and its siblings). There is also a low-alarm trip option, a way to pick an NGC40 expansion module on HTC and HTC3 controllers, DCM's "currentDeviceTemperature", and GenesisPanel485's "rtd3.type". Each should be recognised, shown in the right category with a readable name, and editable on the devices that support it.

The controller setting enum currently ends at IOMSensorType = 1101. When a controller reports a key under the "settings" parent, nothing in the enum carries that key in its EmbryxSettingMetadata, so the value has no definition to attach to. The metadata attribute holds the parent and key, casing, friendly name, display position, category, permission, level and value type. DeviceCompatibility decides which device types are offered the setting. Defining these settings therefore means adding enum members with both attributes, not writing separate mapping code.

The values are probably persisted by number, so I'm giving them a fresh block, 1600 to 1606, well past the existing ones. I still need to confirm that no other member already uses that range. The three TC1818 trip modes share TripManagementSetting as their value type and sit in the Current category. I'm giving them display positions 4, 5 and 6 so they keep phase order. LowAlarmTripManagement uses the same value type but goes under Control with DeviceType.None. That way it exists as a definition without being offered to any device yet. CurrentDeviceTemperature belongs to DCM only and RTD_3_TYPE to GenesisPanel485 only. Both are typed as string for now.

NGC40ExpansionModule is different. Like CanbusAddress it has no reported parent or key, and its options are the free CANbus addresses. I'm marking its first trailing flag false, which is probably refreshCommandingIndicator judging by the named arguments used elsewhere. Whatever builds CanbusAddress's option list probably needs to produce this setting's options too, so that code still needs a look. The same goes for anything that walks every member expecting a non-null key. The other setting enums are also growing in this round, and the panel's CANbus address work seems related, so I should check that the option source reads the panel's installed-card addresses.

Tests should pin down a few things. Each new key should resolve to its member under the "settings" parent, with AllLower casing still matching the camelCase keys. Each member's numeric value should stay fixed. Compatibility should give the trip modes to TC1818 devices only, and LowAlarmTripManagement to no device. NGC40ExpansionModule should appear for HTC and HTC3 but never be matched from a reported key. Finally, the enum should contain no duplicate values.